An EditText bound to a view model's text property only shows the source value. What the user types never reaches the view model, so form fields on the host runner, such as a verification code or a username, seem to accept input while the view model never sees it. Text bindings on edit texts should work both ways, as they do under MvvmCross, whenever the source property is writable.

Today CreateApplier returns, for BoundCharacteristic.Text, a one-way action that sets TextView.Text from the source value. No user edit goes back. MvvmCross treats an edit text's text as two-way by default, and screens written for it expect typed text to land in the view model. I am keeping the fix inside the Text case. When the control is an EditText and BindingExpressions.GetPropertyInfo on _sourceExpression reports a writable property, I build a setter with BindingExpressions.CreateSetter and subscribe to TextChanged. Read-only or computed sources stay one-way.

The main edge case is a feedback loop. Applying a source value sets Text, which fires TextChanged, which would write the value straight back. To avoid that, I pass the binding's readValue into CreateApplier and only write when readValue() differs from editText.Text, so echoes of our own updates are dropped. Custom binders found earlier in the method are not affected. A test should type into a bound field, such as the verification code, and confirm the flow that depends on the value goes on.